Template property paths fail on objects whose runtime type inherits a hidden property rather than declaring it, for example a grandchild class where the middle class hides a base property with `new`. Such markers currently resolve to nothing. They should resolve to the most derived public declaration.

Today the lookup calls `type.GetProperty(name, Instance)`. When that throws `AmbiguousMatchException`, it retries once on the runtime type with DeclaredOnly, Instance and Public. That retry only works when the runtime type itself declares the hiding property. If the hiding happens in an intermediate class, such as C derives from B, which hides A's property, then C declares nothing. The retry returns null and the path breaks, even though B's declaration is the one a caller means.

I'll keep the same DeclaredOnly/Public query but repeat it while walking `BaseType` from the runtime type upward. I stop at the first hit, which is by construction the most derived public declaration, or when the chain runs out. `prop` then has to start as null for the loop condition. Enumerating all properties and ranking them by declaring type would also work, but it is more code for the same answer. Non-public hiders are still skipped, as before. A test should use a three-level hierarchy with the hiding in the middle class and check that a path on the grandchild returns the middle property's value.